Storing an unsigned value in the registry through this setter fails when the number is too large for the signed type. A uint above int's range, or a ulong above long's range, should be saved as a DWord or QWord with its bits unchanged, like smaller values.

Right now the setter checks the runtime type of value. For int or uint it calls basekey.SetValue with RegistryValueKind.DWord, and for long or ulong it uses QWord, passing the boxed value through unchanged. The registry API converts a DWord or QWord value to a signed integer. A uint above int.MaxValue, or a ulong above long.MaxValue, therefore overflows during that conversion, so the call probably throws instead of storing the value. The simple fix is to reinterpret the bits myself: unchecked((int)u) for uint and unchecked((long)ul) for ulong. Signed values stay as they are. I could split the int and uint checks into separate branches, but pattern matching inside the existing branches keeps the change small and leaves the type dispatch alone.

Reading the value back gives a signed number. Whatever reads it needs a look to confirm it casts back to uint or ulong where callers expect unsigned. Tests should round-trip uint.MaxValue, 0x80000000, ulong.MaxValue and small unsigned values, and check that the stored bits match.